In the EventManager subscribe method, the flag that guards against registering the same handler twice is called isError. It is actually true when the handler is new and gets added. That reads backwards and invites mistakes. The flag's name should say what it means. Behaviour stays unchanged.

The subscribe method in EventManager fetches or creates the handler list for a key. It starts a boolean as true and scans the list. If it finds an equal handler, it sets the flag to false, logs "Subscribe same handler by key", and breaks. It adds the handler only when the flag is still true. The flag is named isError, but true means "no duplicate found, go ahead and add", which is the opposite of an error. The comment above it has to explain the inversion.

I'm renaming it to isNew and updating the comment to match. I'm not flipping the logic, so the add and log paths stay exactly as they are. The matching subscribe in the SocketIO component uses the same pattern with a flag called same. It gets isNew too. Its unsubscribe flag becomes notFound. Both places then read alike.

This is a pure rename. A test should pin down that subscribing the same handler twice leaves one entry and logs the error, and that a distinct handler is added.